Some test comments in the Evrerel.Tests.Extras namespace begin with a "J29:" prefix. The label is opaque to anyone reading the tests and adds nothing to the description after it. The comments should describe the behaviour being tested in plain words, without any unexplained tag in front.

Two test comments start with "J29:". One is above AstrophotoPresetsDriveTheCameraAndCaptureGoesToTheGallery and the other is above SpotterArrowFollowsTheCompassHeading. What "J29" refers to is unclear from the code. The sentences after it already say what each test checks: presets drive the camera and a captured picture reaches the gallery through Sharing, and the spotter's arrow turns with the compass heading. So the prefix only adds noise.

I will delete the prefix and capitalise the first word of each sentence. The wording and the line breaks of each comment stay as they are, and the test bodies stay untouched. I could replace the tag with a fuller cross-reference, but nothing in the code explains what it points to, so plain description is the honest choice. Other test files probably use the same tag and should get the same cleanup. This is a comment-only change, so no new test is needed, and the existing tests should still pass.